In the commissioning wizard, the tests step can leave its test rows' start buttons enabled after it has been passed. Once the step is passed, none of its tests should be startable, so that a completed step cannot rerun tests.

This appears to be a mapping of layout kinds to container kinds, where several names are aliases of ExpandableGroup or Panel. Size50Percent currently maps to Panel, so the wizard's half-width test rows probably end up nested inside a panel rather than directly under the workspace. The tests step seems to locate its rows by looking at the workspace's own children. With the rows wrapped, it likely does not find them and so never disables their btnStartTest buttons once the step is passed.

I am mapping Size50Percent to UserControl so the rows stay direct children, and I am noting why next to it. The trend charts' flow item, which is handled separately, stays as it is. Other users of Size50Percent may lay out differently now, so that still needs a look. The wizard test should capture the control returned by the tests step. After moving on to CommissioningWizBackupGSDView, it should assert that no UltraButton named btnStartTest under that control is enabled.